Programs that tap a left-hand thread with G84.2 are not treated as a tapping cycle by the motion planner. The CAM panel's left-hand tap output therefore does not plan as a spindle-synchronised left-hand tap. G84.2 should behave exactly like G74, so left-hand taps simulate correctly.

The G-code switch in MotionPlanner turns 73, 74 and 81–89 into the modal canned cycle by assigning `cycle = g`. There is no case for 84.2, so that word falls through. The cycle is never set, and the hole never reaches PlanCycle as a tap. The CAM generator can probably write G84.2 for a left-hand tap, and the new MillCamTests case expects one tapping segment with TapLeftHand set in that case.

I don't want to give PlanCycle a new code for this. I'll add a case that maps 84.2 straight to 74, so the existing left-hand tap path handles it unchanged. The switch can take a fractional label, which is fine because `g` is a double and a parsed 84.2 equals the literal 84.2, even though 84.2 is not exactly representable. I'll update the PlanCycle summary to name G84.2. The test should pin down the X, Y and Z of the tap segment, its pitch, and TapLeftHand for both hands.